The helper methods in the ToolUpdate utility class carry needless noise. One of them uses an untyped loop variable and casts it to Control again and again, and the parameter of FileNameClear has the unclear single-letter name "v". This is a readability cleanup, so behaviour must stay exactly the same.

Today nesneBul loops over Parent.Controls with var. Because ControlCollection is a non-generic enumerable, item comes out as object, so the body casts it to Control once to compare Name and again to return it. If I type the loop variable as Control, the foreach does that cast once per element and both inner casts can go. Every element of a ControlCollection should already be a Control, so the explicit typing adds no new risk of a failing cast. The method still returns the first direct child whose Name matches, or null, and it still does not search nested children.

In FileNameClear I only rename the parameter from v to ad. The chain of Replace calls stays as it is, and callers pass the argument by position, so nothing calling it has to change. The same sweep touches other files: redundant ToString calls on strings go, and so do a duplicate null check and unused locals. Existing behaviour is the thing to keep in tests. A name lookup should find a direct child and return null when nothing matches, and file-name cleaning should give the same output as before.